The multiplayer match tests interfere with each other. A test that leaves the multiplayer screen open, or stays inside a room, carries that state into the next test. There the screen signs in on its own after connecting, and events from the earlier session reach the new server ahead of the ones the test expects. Each test should start clean and pass no matter what ran before it.

Teardown removes the chat service, resets StreamSyncLatency, closes the NetworkManager and waits for the server to report zero connections. It never leaves the room and never closes the MultiplayerPViewFlowCoordinator, so the screen stays activated. SignIn then waits for exactly Connected and calls NetworkManager.Auth(). When a leftover screen is still active it starts authenticating once the connection comes up, so the status probably moves to Authing or Authed before the wait sees Connected. The wait then hangs, or a second Auth() runs. On top of that, events queued by an overlay from the earlier session are sent after the handshake, and Next("roomJoined") and Next("playerJoined") pick up stale messages.

In Dispose I will leave the coordinator the way the back button does, calling SwitchToInitialView and then Dismiss, but only when isActivated is set, and before NetworkManager.Close(). That cleans up after each test, but a screen left open by a test that failed partway can still be around, so SignIn has to accept Connected, Authing or Authed and call Auth() only when the status is still Connected. After the handshake I sleep briefly and drain the received queue before CreateRoom. The sleep is a heuristic. I still need to check that no message the test needs can arrive inside that window. A test should cover running two match tests back to back and confirm the second one sees roomJoined first.